The update check always compares the published version against "3.574", which is hardcoded. Any build newer than that is offered an update it already has, and the "already up to date" message shows the wrong number. The check, its message and the download's user agent should all use the version the program itself reports. That way, only a truly newer release is offered.

Right now modActualizacionApp checks for a newer version by calling EsMasNueva(info.Version, "3.574"). The "you already have the latest version (3.574)" message and the "Checador/3.574" user agent on both web requests repeat that same literal. The program already has a version value in ModVersionApp.VersionApp. When that literal is not updated on each release, builds above 3.574 still get offered a server version they already run. I'll replace all four uses with ModVersionApp.VersionApp rather than bump the literal, so it can't drift again. The message text will build in that value.

The test in NubeTests published "3.574" and checked EsMasNueva against "3.574", so it couldn't catch this. I'll have it publish exactly VersionApp and assert the single dialog text in full, "Esta instalacion ya tiene la version mas reciente (3.698).", which ties it to the current version. Then it publishes 3.700 and confirms that RevisarAPeticion really opens frmActualizacionDisponible: a dialog hook records the form's type name and closes it. The direct EsMasNueva assertion with the old literal goes away. The download and bad-hash checks stay as they are.